When a match-3 level loads, the tutorial set up for it never appears. The board builds and play starts, but the configured tutorial is not shown on top of it. Players therefore meet new mechanics with no guidance. Loading a level should show that level's tutorial unless tutorials are switched off globally. A level the player has already passed should show its tutorial again only if that tutorial is marked to play every time. Levels with no promo type should still find their tutorial and their balance group.

Right now LoadLevel gets the field data, sets the fruits, creates the field and starts the session, and then stops. Nothing looks at FUESettings, so a tutorial only plays if something outside builds a Match3FUEPlayer and calls Play on it. The tests currently do exactly that by hand. I want LoadLevel to end by resolving the tutorial itself. It takes FUESettings from GameConstants.PATH_TO_FUE_SETTINGS, skips everything when disableFUE is set, and calls GetFUE(level, Match3Type, key) followed by GetMechanic. It then instantiates the FUEPlayer prefab under HUDCanvas and plays the mechanic.

Progress has no record of which tutorials were seen, and I don't want to add one. So I use the level position as the gate instead. The tutorial plays when the mechanic has playAlways set, or when the level is at or beyond the type's current level from GameController. A replayed earlier level stays quiet unless the mechanic always plays. The promo key is PromoType with null turned into "", which matches how the tutorial data is keyed. The balance lookup has the same problem: a null PromoType against an empty promoType string in the XML would fail the group match. I'll compare both sides null-coalesced to "". The lookup after GetFUE is null-conditional, so a level with no tutorial just loads normally.

Because tutorials now start on their own, the shared test helper that starts a level has to close any open tutorial with a popup tap, unless a test asks to keep it. The tutorial UI test can then pick up FUEController.fueInProgress from a real load. That test should check three things: the popup is visible with its text, the pause button is not interactable, and the board comes back after a tap or a timeout. Probably the player should also report tutorial completion to analytics when it finishes.